The BLE wrapper debug UI pages no longer build cleanly against the current Foundation and BleWrapper libraries. Some namespaces they import have moved or are no longer used. The pages need to compile and keep working so the new UI tests can exercise them.

This file imports several Foundation namespaces that nothing in it still uses: Foundation.Core.Assets, the BusinessLayer Connection.DataStructures and Exception namespaces, and the Ui.Navigation Settings.Views and Views namespaces. Some of them have probably moved or been dropped in the current Foundation packages, so they either break the build or just add noise. I'll remove only those five usings and keep BleWrapper.Core.Contracts, Foundation.Core, Foundation.Core.BusinessLayer, Foundation.Core.Ui.MVVM, Foundation.Core.Ui.Navigation and the System imports. I'll check each removed namespace against the type references in the file first, so that no view or exception type still resolves through one of them.

This goes with the same cleanup in the sibling pages. There, manager calls now pass the cancellation token explicitly, and one resources namespace is replaced. Nothing in this file changes behaviour, so a successful build is the main check. The new DebugUi tests, which drive the basic-commands page against a simulated hearing aid, cover only the volume slider of that page.